The Letter entity's table mapping still passes the older storage-table marker ConstantStorageTable.PrireNor. The other entity classes are moving to a table-content classification. Letter should follow the same convention so every mapped table is declared uniformly. Its file should also stop carrying unused using directives.

Today the Letter class is mapped to "BizLetter" through a Table attribute whose second argument is ConstantStorageTable.PrireNor. Sibling entities are being moved to TableContentType.Undefined as that second argument. This includes LetterCondition, LetterBinding, the Settings and Security entities, and InterfaceInstance, which had no second argument at all. Keeping Letter on the old marker would leave it inconsistent. It would also probably tie it to a type being phased out. I use Undefined rather than guessing a more specific content type, because that matches every sibling and avoids implying a classification nobody has decided on. Whether the persistence engine treats Undefined differently from the old marker still needs a look.

The usings for Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes appear to be unused in this file. I drop them with the swap. TableContentType must resolve from the PersistenceEngine namespaces, which stay imported. A build should confirm nothing else relied on the removed usings. A useful check is that the mapping metadata for BizLetter still loads and reports the table name unchanged.